The editor's main window only builds and runs against the Windows desktop forms stack. Under Mono's Windows Forms on Linux or macOS it does not compile: Mono's Form has no DPI-change hook to override and no LogicalToDeviceUnits member. Even if it compiled, it would call user32 and uxtheme, which do not exist there. I want the same MainForm to build and run on Mono. It should keep drawing its own caption buttons, busy bar and menu, with a sensible title-bar height and maximized state off Windows. Behaviour on Windows should stay as it is today.

Right now MainForm calls the form's own LogicalToDeviceUnits wherever it sizes something. That covers the busy indicator, the navigation menu location, the caption buttons (47 logical px), the glyph size (10), the restore-glyph offset (2), the 20 px padding in ButtonArea and the caption height in win32_titlebar_rect. It also overrides OnDpiChanged(DpiChangedEventArgs) to run LayoutControls and then the base handler. Window state and caption geometry come straight from Win32: GetWindowPlacement for win32_window_is_maximized, and OpenThemeData plus GetThemePartSize for the title bar height. None of this exists on Mono, so the file fails at compile time first and would fail at run time next.

For the scaling calls I want to keep every call site as it is rather than replace each with a hand-computed factor. I plan to qualify them as this.LogicalToDeviceUnits. When the instance member is missing, the call can then bind to an extension method with the same shape, one for int and one for Size. A bare call cannot reach an extension method, so the this. prefix is what makes the fallback work. That extension probably lives next to the DIP helpers, which derive the scale from the screen's DpiX. I still need to check that it exists and that it also covers the symbol browser form, which makes the same switch. On Windows the instance member still wins, so nothing changes there. I will also make the class partial, probably so a companion part can supply whatever else Mono's Form lacks. That part still needs a look.

OnDpiChanged is harder. I can't override something Mono's Form doesn't declare, and DpiChangedEventArgs isn't there either. Mono keeps its windows at 96 dpi, so I will turn it into a plain protected method that takes EventArgs and just calls LayoutControls, with a comment saying why. Nothing in the framework calls it any more. The layout then depends on resize handling alone. That is acceptable as long as the resize path already calls LayoutControls, which I should confirm.

For the Win32 helpers I prefer a runtime check on Environment.OSVersion.Platform over conditional compilation. One binary then serves both targets, and the P/Invoke paths stay untouched on Win32NT. The single-instance helper uses the same pattern. Off Windows, win32_window_is_maximized will look the form up with Control.FromHandle and read its WindowState. If the handle doesn't map to a Form, it answers "not maximized", just as a failed GetWindowPlacement does now. win32_titlebar_rect will return the client rectangle's top strip, SystemInformation.CaptionHeight plus 2 high. That mirrors the "+ 2" the Windows path adds to the theme height.

Some edge cases need care. ButtonArea still reserves the new-version button's width while it is hidden, and it depends on the caption-button rects, which now come from the fallback rect. The busy indicator's width formula, counter modulo QuadHeight times one scaled unit, should give the same numbers as before wherever the scale is 1. The busy bar is still placed at the title bar's bottom and brought to front, so the fallback rect's bottom decides where it appears.

For tests, I want to pin down the following off Windows. The title-bar rect starts at the client top, spans the client width and is CaptionHeight + 2 tall. The maximized check follows WindowState. The close button sits flush with the title bar's right edge, one device-scaled 47 unit wide. On Windows a quick check should confirm the theme-based caption height and GetWindowPlacement are still the ones in use.